When the player enters the second restaurant, the seafood one, its counter is never assembled. Only the fast-food restaurant gets its trays, item pools, toppings and ready-made prefabs wired to the database object. The seafood level therefore has no plates, fish, prawn or crab trays, no lemon, parsley or sauce, no soup stove and no juice glasses, so that restaurant cannot be played. Its counter should be built the same way the fast-food one is, with each piece connected to what the seafood database and placing scripts expect, so the second restaurant works end to end.

Right now the setup creates the shared DBMS object with a loader picked by restaurant number, and only `restaurant == 1` leads on to building a counter through FastFoodCounter. For restaurant 2 nothing goes on the counter, and the seafood scripts are left with unset fields. I'll add an `else if (restaurant == 2)` branch that calls a SeaFoodCounter builder written in the same style as FastFoodCounter, reusing the helpers already there: Pool, Tray, Part, Shape, Obj, Set, Prefab and Resources.Register.

From the fields the seafood scripts read, the counter needs a plate pool on layer 10, served by a PlateTray that is always active and handled by ItemPlacingSeaFood. The plates also have to be handed to db as "plates". Fish, prawn and crab each get a pool of three, using the child spec "2,1SPW,1,1C". Child 2 is the burnt look and child 4 is the detection that a plate reacts to, so I tag child 4 "Detection" and name it per kind. Each kind gets a tray that DBSeaFood turns on by level, wired as the "fresh"+kind field on the tray and "<kind>PlateObj" on db. The pot-position field for each kind goes into `hidden`, with an "S" shape. The pools use MovementSeaFood rather than the default Movement script.

The lemon, parsley and sauce follow one pattern with tags L, K and U, so I drive them from a flat string table instead of writing three copies. Each topping plate holds a single pooled topping whose child 0 is its detection. The topping stays active and the plate starts hidden. The field name "parsleyplate" is lower-case unlike the other two. That looks odd, but it has to match whatever the db script declares, so I'll check that name before relying on it.

The soup stove is less clear. It carries PopCornMachine, with its particle as child 0, and the script wants a `popCornMachine` reference. I'm guessing it points to itself, and I'll say so in a comment rather than invent a separate object. Registering the ready-made items under "_SeaFood/" comes next. emptyGlass has its own child layout. Soup and fullGlass share one: MovementSeaFood, tags S and J, and layer 10 so they count as served.

One behaviour in the scene still has to be reproduced. An item's tween back to its place ends by calling EnablingBoxCollider through the tween's On Finished. Without that, items that return stay without a collider and can't be picked up again. So after everything is made, I go through `made`, pick out every object with MovementSeaFood, and add a persistent listener on its TweenPosition. That only works if Pool and Prefab both add a TweenPosition alongside MovementSeaFood, so I need to check that they do. Otherwise GetComponent returns null and this throws. The same loop also covers the prefabs, which is what I want.

Other files probably need matching changes: the seafood loader and help names go through the existing `loaders` and "NewHelp" path, and the seafood scripts have to accept these field names. A test should build restaurant 2 and check several things. Every db and tray field named here should be non-null. PlateTray should be active while the kind trays and topping plates start hidden. Detection children should carry the right tags and names. The three "_SeaFood/" resources should resolve with the expected tags and layer. Every MovementSeaFood's tween should have the EnablingBoxCollider listener attached. Restaurant 1 should still take the fast-food path only.